The tree control's code-behind is hard to read. Label-edit handlers, the F3 handler and the selection repaint use throwaway names like `s`, `s2`, `tv`, `stags` and `n`. The extrusion filter casts the board shape to `clsBoardShape` when it probably does not need to. Two comments misspell "regenerate", and the F3 comment suggests the netlist tree lacks the feature rather than saying what the handler does. I want these names and comments to say what they mean, and the redundant cast dropped, with no change in behaviour, so later work on tag parsing and label editing is less error-prone.

The code in this control already works. My concern is how hard it is to follow. `tvECAD_BeforeLabelEdit` parses a node tag into `n`, `s`, `cptID`, `instID` and `extrudeID`, then branches on `s` being "CO", "NH" or "PH". `tvECAD_AfterLabelEdit` uses both `s` and `s2`. In that handler `s` holds the upper-cased label and `s2` holds the node type, which is the reverse of what a reader who has just seen BeforeLabelEdit expects. That mismatch is the real hazard here: someone could easily compare the label against "CO" or write the node type into `RefDes`.

The plan is to name the variables for what they hold. The tag's type field becomes `nodeType` in both label handlers and in the selection repaint. The edited text becomes `label`, and the split tag array becomes `tagFields`. In the repaint loop the first tag field is the revision, so `n` becomes `rev`. The existing comment already shows "3,CO,2,1" decoding to revision 3, so I update that example to use the new names. The F3 handler's `tv` becomes `resultNode`, because it is a `TreeNode` from `frmFind`, not a tree view. Before using `rev` in the repaint method, I need to check that nothing else in that method, or a field, is already called `rev`. The extrusion filter code elsewhere uses `rev` only as its own local revision object, so the names should not collide.

For the extrusion filter I want to drop the `(clsBoardShape)` cast on `rev.objECAD.Boards[0].Shape` before indexing `Extrusions`. This only compiles if the declared type of `Shape` already exposes `Extrusions` with `FilterOut` and `FilterIn`. I need to confirm that on the board class. If it turns out `Shape` is a base type and `Extrusions` lives only on the derived class, the cast has to stay. I prefer removing it over adding a local typed variable, because a cast that does nothing suggests a type question that does not exist. The `extIndex - 1` offset and its comment about the first extrusion being the board stay exactly as they are.

The comment fixes are small. "regnerate" becomes "regenerate" in both the accept and the reject paths. The key-handler comment now says plainly that only `tvECAD` steps through Go To results with F3 and Shift+F3, which describes what the handler does rather than a limitation of another tree. The notes saying reject does not raise `DataMajorChange`, and that a null `e.Label` means nothing is done, stay as they are.

There are a few edge cases to keep intact. `clsLanguage.langStr(1112, ref label)` takes its argument by reference, so the renamed variable must still be the one later assigned to `RefDes`. It is, because the assignment happens after the message box, as before. `NodeChanged` must still receive the node type, not the label. The five-field tag check in the repaint (`tagFields.Length == 5`) still sets `extrudeID` from the fifth field and falls back to 0 otherwise.

Since behaviour should not change at all, a test should pin down the existing outcomes. Editing a "CO" instance label in revision 0 or 1 to "r12" stores "R12". A name like "12R" prompts, and No keeps the old value. Editing plated or non-plated hole labels updates `customName`. A label edit on any other node type is cancelled. F3 and Shift+F3 still move the selection forward and back. Selecting nodes tagged "3,CO,2,1" and "3,EX,0,0,2" records (3, "CO", 2, 1, 0) and (3, "EX", 0, 0, 2) through `AddSelectedItem`.